The configuration layer's typed parameter wrappers are incomplete. A string parameter only hands out a raw native pointer, so callers cannot read or write its text the way they can with other parameters. Variable parameters cannot yet be extended with members defined elsewhere, and the typed subclasses cannot be created from a settings group and a native pointer inside the library. Callers need a plain string value they can get and set. The library itself needs to be able to create these wrappers.

Today VarParameter is a single non-partial class whose only constructor takes a SettingsGroup and a native pointer and passes them to BaseParameter. IntParameter, DoubleParameter and StringParameter are already partial, but this part of them declares only the typed pointer getters. StringParameter has no managed Value at all. It can only be reached through GetStringParameter, and nothing converts that native pointer into a .NET string. The Variable link for VarParameter now lives in its own partial class in another file, so VarParameter has to become partial too.

I am giving each of the three subclasses an internal constructor with the same (SettingsGroup, IntPtr) signature that forwards to the base. Keeping it internal means only code inside the library builds them from native memory, not outside callers. For StringParameter.Value I follow the pattern the compound-string parameter already uses: call NativeSettings.GetStringParamValue or SetStringParamValue on GetParameter(false) or GetParameter(true), then call GC.KeepAlive(this). KeepAlive stops the wrapper, and with it the owning group, from being finalized while native code still holds the pointer. I cast GetParameter directly rather than going through GetStringParameter, to match the compound version.

Null handling is something I still need to look at. I don't know yet how the native setter treats a null value, or what the getter returns for an unset string. A test should set a string, read back the same text, and run a round-trip that includes an empty string. It should also confirm that setting a value goes through the forSet path. I also need to check that no other partial declaration of these classes already defines a matching constructor.